The API controllers hard-code HTTP status numbers (400 for rejected requests, 204 for no records, 201 for success) in every response. Each controller repeats the same literals, so the codes can drift apart. Every controller should report these outcomes through one shared, named definition.

In this controller, the parameterless Get (the POST route is InformacaoServicos) answers every GET with a JsonResult carrying erroCodigo 1, a Portuguese message and a literal StatusCode of 400. The other lookup controllers repeat the same pattern: 400 for invalid input or GET, 204 when the DAO returns null, 201 on success. I will point all of them at FENRIDEXWebServices.CodigoRetorno, which lives in the GarbeTix.ZalvaBex namespace. That means adding a using for that namespace here next to the existing GarbeTix.ZalvaBex.Data import. Here only INVALIDO is needed, for the GET rejection.

The constant's value must stay 400, or clients that check the status code will break. The same goes for SEM_REGISTROS and SUCESSO, which must stay 204 and 201, since callers may test for 201 specifically. The rest of the response stays as it is: the message, erroCodigo and content type. A test should call Get and assert a 400 status with the same body. The remaining controllers not yet converted still need a look so that none keeps a bare literal.